The application is called PDF Splitter and Merger, but it can only split. Users need a way to pick several PDF files and save one combined PDF. It should hold every page of each chosen file, in the order the files were picked.

Today the form has one action. btnSplit_Click asks for a source with openFileDialog and a target with saveFileDialog, then hands splitPdf to run. splitPdf opens the source through openPdf, copies the requested pages into a fresh PdfDocument and saves it. Merging fits the same shape. I will add a static mergePdf(string[] sources, string target) that creates a new PdfDocument, walks each source through openPdf, adds every page in turn and saves once at the end. It stays static and separate from the UI, like splitPdf, so it can be tested without the form, and reusing openPdf keeps its error handling.

For the UI I add a btnMerge button with text "Merge..." next to Split and wire it to btnMerge_Click. The handler reuses openFileDialog but turns on Multiselect, passes FileNames to mergePdf through run, and then turns Multiselect off again so Split still picks a single file. The order of FileNames as the dialog returns them probably needs a check. In the tests I rename SplitTests to PdfTests and add a merge case: one file with width 100 and one with 200 and 300 should give 100, 200, 300.